The paper-building code in the TDAL namespace holds the exam's per-question class list in a local named arrayClatsslist. The name is misspelled and sits badly beside its siblings arrayQnolist, arrayValuelist and arrayqTypelist. Anyone reading or searching for the class list trips over it. The rename should match the other lists and leave behaviour untouched. The same kind of cleanup is wanted for unclear local names in the RTF-building code of the BLL namespace.

Today the method splits five comma-separated fields of parExamination into lists. The class list, built from eClassList, is called arrayClatsslist. If that list is shorter than the question-number list, the method pads it with its first entry up to arrayQnolist.Count. Later, for each question, the list is indexed to pass a class to GetTrueqNoByqClass and to set mCPaper.qClass. The stray "t" is plain misspelling. The obvious fix is arrayClasslist, which follows the arrayXxxlist pattern of its neighbours.

This is a local variable, so the rename stays inside the method. I need to catch every use: the declaration, the Count comparison, the loop's starting value, the Add and its [0] read, and the two indexed reads in the paper-building loop. If I miss one, the code won't compile, which makes that kind of slip easy to catch. Padding logic, indexing and the values assigned to mCPaper stay exactly as they are. Comments don't need to change, since they never mention the old name.

In the BLL namespace I take the same approach for the RTF helpers. sEnross holds "\\par ", so sParBreak says what it is. LIST becomes lineList, because it holds the '◎'-split lines. Both are locals, so again only their own methods change. I still need to check other files for identically misspelled names that ought to change along with these.

No behaviour changes, so a test only needs to pin existing behaviour. With one class "A" and five question numbers, all five CurPaper entries should get qClass "A". The RTF output should be byte-for-byte the same as before.